Cell comments and messages that record what an operation did are vague today. The preview note and the combine-output details carry no specifics, and text clean-up actions all log the same generic "range" label. Each record should name the actual operation and the range or values involved, so users can see afterwards what changed.

This file is a generated resource accessor. Its doc comments mirror the resource text. CheckForMissedForm_Preview currently reads just "Preview". CombineForm_details ends with "...copied or removed." and has nothing after it. Neither string can take a value, so callers cannot put the range or sequence into the comment. Related strings elsewhere, like StratificationForm_Statistics, SystematicSampleForm_Comment_Details and TestCaptionForm_Caption, get the same treatment. The space-removal and conversion helpers also stop passing the shared MessagesRes.ManipulateTextHelper_Range label and pass an operation-specific one instead.

I am adding a {0} placeholder to each of these two strings rather than joining text at the call sites. That keeps word order under the translators' control. The doc comments here must track the .resx values, and every caller now has to supply an argument to string.Format. A call left without one would print a literal "{0}", so all the callers still need checking. Tests should assert that the written cell comment contains the range address, such as "$A$2:$A$3", and the operation's label.